In the tank area calculation, GetCone keeps the cone's slant length in a local variable called "diameter", and its doc comment has to explain the misleading name. The name should say what the value is, so the formula reads correctly without that note.

GetCone computes the lateral cone area as pi times the radius times the slant. The slant is sqrt((tank.Diameter/2)^2 + ConeHeight^2). It is stored in a local named diameter, right next to uses of tank.Diameter, so anyone reading the formula could easily take it for a second diameter. The doc comment admits this and says the local holds the slant length. The math is correct. Only the naming is wrong.

I will rename the local to slant and drop the apologetic sentence from the summary. The formula line in the comment stays as it is. Behaviour does not change. The return expression and operand order stay the same, so any cone-area results should come out the same. This is the same kind of cleanup going on nearby, such as resistance becoming ratedPower and toolStripButton1 becoming toolStripLabelPipe. No callers are affected because the variable is local. A test could pin GetCone for a known diameter and cone height against pi*r*sqrt(r²+h²) to guard against a slip during the edit.